The UI tests leave things running. Most tests open the main window and dispose it at the end, but its device-polling timer and its tray icon keep going in the test process and can disturb later tests. The tray and language tests make matters worse: they keep their own copies of the "start the window" and "answer the dialogs" helpers, which behave slightly differently from the shared ones. I want one shared way to open the window in a test that fully shuts it down when the test's fake reader is disposed. I also want one dialog-answering helper that reports both each dialog's title and its contents.

Today the tests open the main window in two ways. Most fixtures call the static FakeReader.StartMainForm. It sets Program.MainForm, shows the form, pumps messages, and the test wraps the form in its own using block. TrayAndLanguageTests has a private Window() instead. It clears the _instance field of RegistreraConfiguratorB1 and RegistreraConfiguratorA6 through reflection, sets Program.MainForm through reflection, then shows the form. It also has a private Answering that clicks a menu item and collects the Text of every control on each modal dialog. The shared FakeReader.Answering collects only the dialog titles, as a List<string>.

Disposing the form is not enough. The form's _FindDeviceTimer is a field I can reach only by reflection, and it keeps ticking. The StatusIcon is a tray icon that stays registered, so both outlive the window in the test process. Since every window a test opens is paired with a FakeReader, the reader is the natural owner. I will make StartMainForm an instance method that remembers the form. FakeReader.Dispose will then dispose the timer (fetched by reflection, null-tolerant), dispose the StatusIcon if present, and dispose the form, all before unplugging and deleting the card file. Callers then drop their own using around the form and write `var form = reader.StartMainForm()` inside the reader's block. That way cleanup can't be forgotten, and the order is fixed: the window goes before the device file disappears. Patching each test to dispose the timer itself would scatter the reflection everywhere.

For Answering, the two versions should become one. The tray test needs the dialog body text: the About test looks for the name, version and "Registrera: A6". The card-creation test needs the title. So the shared helper will return a single string. For each dialog it adds the title, a "|", and the control texts joined by "|". The private Answering in TrayAndLanguageTests then becomes a one-line wrapper that answers OK and performs the menu click. The card-creation test currently compares against an array holding just ErrorMessages.ConfigCardCreation. It has to change to Assert.StartsWith, because the title now leads the string. The System.Collections.Generic using then goes unused.

Window() reset the configurator singletons because they keep panels from an earlier, disposed window. The shared StartMainForm doesn't do that. The other fixtures already open several windows in a row without the reset, but I still need to check that a fresh MainForm copes with configurators that outlived a previous window. This matters most for the B1 tray test, which goes through the panels. If it doesn't cope, the reset belongs in StartMainForm, not back in this one class.

Edge cases: a FakeReader whose window was never started must still dispose cleanly, so Dispose checks _form for null. The timer lookup uses ?. in case the field holds nothing. The SwedishChosenInTheMenuShowsAfterARestart test has its own try block inside the reader's scope, and the form must stay alive until that block finishes. Scoping it to the reader keeps that true.

The existing tests pin this down. Tray, language, about and second-start behaviour should pass through the shared helpers. The About assertion shows the body text is captured, and the card-creation assertion shows the title comes first.